The date and report code is very hard to read because many of the small static helpers it calls have unclear glyph-like names. Getting the current time, taking the date part or month, comparing two dates, formatting a short date string, adding decimals and reading an exception's message all look alike at the call site. The stay checker's date preselection and the payment and write-off reports are hard to review or change safely. I want each helper to have a name that says what it does, everywhere it is declared and called. Behaviour must not change at all.

In this file the constructor reads the current time twice through a helper on PaymentsTableAdapter. It takes the month through a StayCheckerDialog helper and the year through GroupBookingScreen.GetDatePart. When asa is 3, it compares the date part of preSelectedDate with today's date part. If they match, it selects the first combo entry. Otherwise it looks up the preselected date's short date string in atk.Items and relies on the catch when IndexOf gives -1. Every one of those helpers except GetDatePart has an opaque name, so the logic can only be followed through the comments. This file also declares a static helper that takes an Exception and two ints and loops while (second ^ first) != 27. Its current name gives no hint that it produces a string from the exception.

I'm renaming in place and not adding readable wrappers next to the old helpers. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. The new names are GetNow, GetMonth, GetDate, AreEqual, ToShortDateString, GetMessage, and elsewhere ToUpper, AddDecimals, Concat, AddDays, IsAfter, Subtract and GetDeptName. I keep every signature exactly as it is, including the two trailing int arguments and the by-ref DateTime parameters, so no call changes meaning. Before settling on GetMessage, I check that its body really returns the exception's message text.

Each declaration lives on a different class (PaymentsTableAdapter, StayCheckerDialog, SetupWizard, ReservationRow, UnitTypeDialog), so those declarations have to be renamed together with every call site in the report and dialog screens. A missed caller fails the build, so the compiler finds them. Any use through reflection or string names would not be caught, though, and still needs a search. Two different classes end up with a static AddDecimals. That is fine because each is reached through its own type name, but I make sure no class ends up with two members of the same name and signature.

Nothing here should change at run time, so a test should pin the existing behaviour. When the preselected date is today, the first entry is selected. When it is another listed date, that entry is selected. When the date is missing from the list, selection still falls back through the catch.